When the standalone screen host opens the treatment screen for a visit, that screen ignores the clinic's saved treatment preferences. The sort order, showing today's treatments on top, dual treatment areas and their break points, expanded areas, listings, auto-highlighting of subluxations, which treatment images are shown or hidden, and the default pen colour, highlighter and pen width all fall back to built-in defaults. The objective and subjective screens already honour their saved settings. The treatment screen should honour its own too, so it looks and behaves as the clinic configured it.

The globals module holds the treatment-screen settings as public fields, among them gTreatmentSortOrder, gShowTodaysTeatmentsOnTop, the dual-treatment flags and break values, the image visibility flags and the pen defaults. Nothing fills them in the startup path. The program's Main opens the connections, then calls LoadObjectiveSettings and LoadSubjectiveSettings, then sets the current visit and creates the screen. Because no treatment loader is called, each field keeps its declared default.

I'll add a LoadTreatmentSettings routine next to these fields. It runs a single select against system_settings on gDBConnection2 and reads the first row. The existing loaders are probably written the same way, and this keeps the new routine consistent with them. I considered having the treatment form read the table itself when it loads. I'm not doing that, because the form already reads these globals, and other hosts may set them differently. Filling the globals once at startup leaves the form unchanged. The reader goes in a Using block so it is closed before SetCurrentVisit runs queries on the same connection. SqlCommand needs an Imports for System.Data.SqlClient at the top of the file.

Every yes/no column counts as on only when it holds exactly "Y". Null, blank, "N" and lowercase "y" all come out false, so I should check which case the settings editor writes. The string columns go through sNullToEmpty and the integer columns through intNullToEmpty. A null colour therefore becomes empty and a null width or break point becomes zero, and the form is expected to treat those as "use the default." I should confirm the form really does that for a zero pen width. If system_settings has no row, nothing is assigned and the defaults stay. Outside this file, Main has to call the routine after OpenConnections and before the screen is created.

A test should seed system_settings with a mix of "Y", "N", nulls and numbers, run the loader, and check each global. It should check that null integers become zero, null strings become empty, and non-"Y" flags become false. It should also check that an empty table leaves the defaults unchanged.